The layout code no longer compiles. The window records' `DockOrientation` and the local `Orientation` value are no longer the same enum type as the dock containers' orientation and `_docDockingOrientation`, which are `eOrientation`. The build needs to succeed again while keeping the same docking orientation behaviour.

The layout code copies an orientation from a window entry into a dock container. In the group loop, when `_WindowsList[i].WindowGroupIdx` equals `_LastWindowGroupIdxLoop`, it assigns `DockOrientation` to `docDockContainerList[...].Orientation`. Later, before the "Rule 1" branch, it stores `Orientation` into `_docDockingOrientation` so the direct windows know whether to tile vertically or horizontally. The orientation type on the source side has probably changed in another file into a separate enum. C# has no implicit conversion between enums, so both assignments now fail to compile.

I'll add an explicit `(eOrientation)` cast at both spots. That is the smallest fix, and it keeps the destination fields as they are, so nothing else that reads them has to change. The catch is that the cast converts by underlying integer value, not by name. I still need to check that the two enums' members line up value for value. A test should dock a group both vertically and horizontally and confirm the container gets the matching orientation.